The core library's shared helper class sits in a namespace with the same name, so code has to write Utilities.Utilities.JoinNames and similar. This is clumsy, and the new test project needs to reach it simply as Utilities from MiveZo.Core. Behaviour must stay unchanged.

This model currently imports MiveZo.Core.Utilities. In the name property it calls Utilities.Utilities.JoinNames(first_name, last_name) in the getter and Utilities.Utilities.SplitNames(val, out fname, out lname) in the setter. The double name exists because a namespace and a class share it. Once the class moves up into MiveZo.Core itself, that using points at nothing and the double-qualified calls stop resolving. Because MiveZo.Core.Models is nested inside MiveZo.Core, a plain Utilities reference finds the class with no using at all. The new tests rely on the same lookup when they write Utilities.GlobalSettings and typeof(Utilities).

I could keep the namespace and add a using alias instead. That would leave the name clash in place, so I'd rather remove it at the source. Any other files that still import the old namespace probably need the same cleanup, and that needs a look. The only thing to pin down is that behaviour does not change. The name-splitting theory, where "Mary Ann Smith" gives "Mary" and "Ann Smith", covers the setter path through SplitNames.